Several test classes carry their own copies of the same small reflection and message-loop helpers. They read private designer fields, invoke private timer handlers and pump the message loop. The copies have drifted slightly and make every new test file repeat them. One shared set is wanted, so all test classes behave the same way.

In gpu_and_graphs_tests, as in hdd_and_network_tests, there is a private inst constant and private tick and field<T> helpers. tick invokes a non-public handler with a null sender and EventArgs.Empty. field<T> reads a non-public instance field. cpu_benchmark_tests and hdd_benchmark_tests also carry pump and pump_while, and another test class has its own pump. Still another test class has a field<T> with the binding flags written inline. hdd_benchmark_tests resolves fields through typeof(Benchmark_HDD) rather than through the owner's runtime type. For a form whose runtime type is exactly Benchmark_HDD, that gives the same result.

I'm moving these helpers into one internal static class and pulling it in with a using static directive. Call sites then stay unchanged, and tick, field and pump read as before. Keeping inst internal matters, because local helpers such as the call method in hdd_benchmark_tests still use it. series_of stays in this file because it is specific to charts. The existing tests should still pass unchanged. I should also check that no file keeps a local copy that would clash with the imported one.